The checkbox control takes a separate fill texture in some of its constructors, but a checked box is still drawn with the base texture, so the fill texture passed in has no effect. When a fill texture is supplied, the checked state should be drawn with it. Controls built with a single texture should look as they do now.

Two of the constructors here, the one taking name and the one taking name and nameB, receive a fill texture but only store textureBase. In Draw, both branches paint the fill when state && fill: the one that scales fillColor's alpha by alphaMultiplier and the one that uses fillColor directly. Both pass textureBase. The fill texture is thrown away, so a caller who supplies a distinct checkmark or fill image never sees it.

I'll add a textureFill field and set it in the constructors that receive a fill texture. In the overload that only takes textureBase, I'll set textureFill to textureBase so its output stays the same. Then both fill draws use textureFill. I prefer this to a null check at draw time, because then the draw path never has to handle a missing fill texture. If a caller passes null for the fill texture, the fill draw gets null too, the same way a null base texture does now. A test should build the control with two different textures and check that the checked-state fill draws the fill texture in both alpha branches, and that the single-texture overload still fills with the base texture.